The geometry transform methods and the living-room split in the plan code use local names that say the wrong thing. In Rotate, the angle is called `r` and rooms are looped as `r1`. The same `r1` appears in Translate, MirrorYZ and Scale. In the split, the variables named for circulation actually hold the living-room pieces and the kept living polygons. Readers have to work out which value is which, and the split invites mistakes when someone next edits it. I want names that match what each value holds. Behaviour must not change.

Rotate turns the integer orthogonal step into an angle through Geo.OrthogonalIntRotationToRotation once. It then hands that value to Entrance, Boundary, every facade, room, internal wall, virtual entrance and door, all about the same rotationAnchor. The value is stored in `r`, and the room loop variable is `r1`. Inside that loop, `r1.Rotate(rotationAnchor, r)` reads as if one room were being rotated by another. Translate, MirrorYZ and Scale repeat the `r1` loop. Nothing is broken, but the names hide meaning in the transform methods of the class.

The split method is worse. Each living room's boundary is split by the collected lines, and the pieces are ordered by area ascending. That sequence is named `circulationAsPolys`. The last and largest piece of each room is taken into `circulationPolys`, and those become RoomBase objects with function "Living". Only the smaller pieces, from TakeAllButLast, become "Circulation". So the variable called circulation polygons feeds the living rooms. The comments already describe this correctly, which shows that the names, not the logic, are what mislead.

The fix is a pure rename. The angle becomes `angle`, and that matches the parameter name the asset side uses for the same concept. The room loop variable becomes `room`. The split sequence becomes `livingRoomPieces`, and its largest pieces become `livingPolys`. The final variable stays `circulation`, because that one is accurate. I could go further and extract a helper that splits one room into a living part and a circulation part, or reshape the LINQ. That would mix a structural change into what should be a zero-risk edit. The `i` loop variables for internal walls and virtual entrances are vague but not misleading, so I leave them. The lambda parameter `r` inside rooms.Any and rooms.Select lives in a different method from Rotate's local, so renaming the local causes no shadowing concerns.

Some things I check rather than assume. The split sequence is a deferred LINQ query that is enumerated twice, once through Select with Last and once through SelectMany with TakeAllButLast. That probably means Split and the sort run twice per living room. The rename changes none of that, and the order of the three AddRange calls stays the same. The comment about a room that splits into nothing making Last throw still describes the code after the rename. That case deserves its own look separately, not inside a naming edit.

The same clean-up goes through related code. In the asset wrapper, Transform's first parameter is the rotation point, not a vector, so it becomes `anchor`. Translate's parameter becomes `vector`. The Transform record's two Transforms overloads take `i`, which becomes `anchor` and `vector`, and the summary text is updated to say anchor. The plan indexer's `db` holds an orientation id, and the settings setters use `value2` for a clamped width or height. These are all locals or parameters. I still want to search for named-argument call sites of the renamed parameters, since C# callers that write `vector:` or `i:` would stop compiling.

No new test is needed for a rename, but the existing coverage should keep passing unchanged. The most useful pin, if one is missing, is on the split method. A living room that splits into pieces of areas 4, 6 and 20 should yield one Living room of area 20 and two Circulation rooms of 4 and 6. Non-living rooms should come back as their original objects. A rotate test should confirm that every element turns by the same angle about the anchor.